In the host selection dialog, moving the last row of either list, whether to the selected hosts or back to the available hosts, raises an error box. Moving the bottom row should simply move it, with no error, so users can pick or drop hosts freely.

Both move handlers in the dialog remember the index of the last removed row. After the loop they select mHosts.listView.Items[Index] whenever the list still has any items. The point is to let repeated clicks walk down the list. When the removed row was the last one, though, Index now equals Items.Count. Indexing there throws, and the user sees an error box. The guard checks that the list is non-empty, but the real condition is whether a row exists at Index. So I am replacing it in both handlers with Index < Items.Count. When nothing follows the removed row, no row is highlighted. I could instead clamp to the new last row, but that changes the walk-down behaviour for the ordinary case, and the comment only promises to highlight the following row. An empty list is covered too, because then Count is zero.

For the test, I will move the last row from each list and assert that no error box appears and the host lands in the other list. The test's modal helper needs to return its timer so it can be stopped when no box opens.